LoadManagement's charging-current events still use the event-args type from the HardwareComponents events namespace. The shared event types now live in a separate shared-events namespace and are more general: a plain current-value argument in place of the charging-specific one. Load management should build against those shared types, so the slot wrapper, the distributors, the ramp regulator and the interfaces all raise and consume the same argument type as the hardware layer. Until then the layers cannot be wired together cleanly.

In this class, the slot-level wrapper, `ChargingCurrentChanged` is typed as `EventHandler<ChargingCurrentEventArgs>`. That type comes from `HardwareComponents.Events`. `StoreChargingCurrent` caches `args.Value` into `_actualCurrentValue`. `ForwardChargingCurrent` passes args on to `OnChargingCurrentChanged`, which uses the slot number as the sender instead of this instance. When a cached value exists, the class builds a fresh args object from `_actualCurrentValue` and forwards it. None of that behaviour needs to change. Only the argument type moves: it is now `CurrentEventArgs` in `HardwareComponentsShared.Events`, and it still carries a `Value` and is constructed from a current value.

I could keep a charging-specific subclass or an alias inside LoadManagement. That adds a type that only mirrors the shared one, and subscribers crossing the layer boundary would still need conversions. So I swap the using directive and every handler signature, the event declaration, the protected virtual raiser and the private forward/store handlers. The `HardwareComponents.ChargePoints` import stays.

Since the event type is part of the interfaces, everything has to move together: the distributor interfaces and implementations, the fully qualified usage in the calculator, the ramp regulator, and the charge-point interface's `ChargingCurrentSetpointChanged`. The regulator also has to follow the renamed error-state members, `Inactive` and `Active`. Tests and mocks subscribing with the old type need updating and probably still need a look. A test should confirm that a replayed cached value arrives with the slot as sender and the same `Value`.